In reader discovery, readers that are neither USB nor Bluetooth are tagged with the generic NETWORK discovery type. Other discovery paths classify such readers more specifically. These readers should be marked as Ethernet, so the tool labels and handles them consistently with those other paths.

Right now the discovered-reader mapping is a nested conditional on discoveredReader.CommunicationMode. USB gives ReaderDiscoveryType.USB, BLUETOOTH gives ReaderDiscoveryType.BLUETOOTH, and everything else falls through to ReaderDiscoveryType.NETWORK. The USB and BLUETOOTH branches are already correct. The problem is only the catch-all: it uses the generic NETWORK value. Elsewhere, the discovery code is moving to more specific values, and wired network readers become ETHERNET. I'll change only the fallback to ReaderDiscoveryType.ETHERNET and leave the rest of the initializer (FriendlyName, HostName, ReaderName) alone.

I'm not adding new branches for other communication modes here. Any mode other than USB or BLUETOOTH, including ones this method may not expect, will still fall through, and it will now land on ETHERNET. I still need to check how the enum is declared, because other places use both ETHERNET and Ethernet. I also need to check whether code that consumes ReaderDiscoveryType still compares against NETWORK. A test should feed in USB, BLUETOOTH and some other mode, and check that the results are USB, BLUETOOTH and ETHERNET.